A spell that deals damage to the enemy base without choosing a target, such as Fire Bolt, does not lower the base's HP. The hit is sent to a unit cell instead, and it is dropped when that cell is empty. Untargeted base-damage effects should reliably reduce the target side's base HP.

CreateBaseDamageAction currently builds a TakeDamage action and leaves TargetIndex at whatever the constructor sets. ExecuteTakeDamage reads the cell at that index. If the cell is empty, it yields break with no effect, and its own comment says the same happens to a base hit whose index lands on an empty cell. So base damage from an effect either vanishes or, if that cell happens to be occupied, probably hits an unrelated unit. That is the cause. Picking a special index for the base inside TakeDamage would only patch over it.

I'll emit an AttackBase action instead, with SourceIndex left at -1. ExecuteAttackBase should treat an action with no source unit as effect damage against the TargetSide base. I still need to confirm that it handles -1 cleanly and doesn't try to read a source cell. I'll also trim the stale base-hit remark in ExecuteTakeDamage. The test should cast Fire Bolt with no target and assert that BaseHP1 drops by exactly 3 after settling.